The basket-list rename check calls an opaque, meaningless accessor, `AccountData.__n42a134fe1b47265bb6614d45()`, to see whether the new name is taken. It should read through a clearly named basket-list store, so the duplicate-name guard is understandable and matches the other basket-list screens.

Right now the rename path checks `str2` against the dictionary returned by `__n42a134fe1b47265bb6614d45()` only when the new name differs from `oldName`. On a clash it shows the "alredy exists.." message with the "Rename Failed" caption and returns null. The logic is fine. The problem is that the accessor name says nothing about what it holds. The sibling basket-list code is moving to `AccountData.Manager.BasketLists` for the same `ContainsKey` checks, and to `Manager.GetListNames()` for name enumeration. So I'll point this check at `Manager.BasketLists` too, rather than keep a stray call to the cryptic method.

The behaviour must not change. Renaming to the same name still skips the lookup. A clash still shows the same message and returns null. Case sensitivity comes from whatever comparer the dictionary uses, which I expect to be the same object, though that needs a check. Other callers of the old accessor probably exist elsewhere and need the same update.

A test should pin down three cases:
- Renaming to an existing name returns null and shows the message.
- Renaming to the current name passes without any lookup.
- Renaming to an unused name proceeds.